When a county has no CSC recording, pressing the CSC button in the file viewer should report "Invalid County Found.", offer the credentials dialog once, run the check again, then stop. No test covers this path yet. It needs one so the loop can't quietly break or repeat.

The gateway tests can drive ccData's order path through GatewayRun, but nothing drives the viewer's CSC button, which is ccData.StartCSC. So I add a Csc call on GatewayRun and GatewayJob that runs StartCSC inside the same isolated domain, with the viewer's values: client "1001", the file number, the data path and an empty fourth value, and False for the second argument. It then plays the scripted steps, like Orders does. Reusing Play keeps message capture and dialog scripting the same as in the other tests, so I don't need a separate harness.

The test sets up a Pinellas, FL file with CSC credentials stored, where CSC records nowhere. The first check fails. The SetCollaborationCredentials dialog is answered once with uxSaveCredentialsButton, and the second check fails the same way. The test should pin exactly two "Invalid County Found." messages and an empty result. That proves the dialog is offered only once and the second failure ends the run instead of looping.